Server tasks that back a data template cannot perform the form's standard data work themselves. That covers creating a new record, adding, loading, saving and deleting it, and creating new secondary rows. Going through the data service for these calls back into the same task. A custom task should be able to override only the operations it cares about and fall back to the plain template behaviour for the rest, without recursing into itself.

The server task base class currently holds the system reference and exposes it. It has no template data operations of its own, so a derived task has nothing to call for "just do the normal thing". If it goes through the regular data service entry points, those dispatch to the template's custom server task again. That is this same task, so the call loops. The data service has direct variants (NewDataDirect, AddDataDirect, LoadDataDirect, SaveDataDirect, DeleteDataDirect, NewSecondaryDataDirect) that do the form's own work without the dispatch. I'll add protected internal virtual methods on the base class that forward to those through m_system.DataService. Overrides can then call base.X to get default behaviour. I'm using System.Data and the DataTemplates namespace for the signatures.

I prefer virtuals over an interface, so existing tasks keep compiling and opt in only where they need to. The dispatch side probably still needs to call these methods. I also need to confirm that the client proxy's direct flag, seen on NewDataAsync, lines up with them. Tests should check that a task overriding only SaveData still gets the default load, and that calling base.SaveData does not re-enter the override.